Calling GetChanges() on a table of the typed dataset returns a copy that cannot be used through its typed members. For example, reading LotNo on a row from ds.Lot.GetChanges() fails instead of returning the value. Any code that clones or copies a single table, or pulls out its pending changes, breaks in the same way. Every typed table in the dataset should give back a copy whose typed columns and row properties work just like the original's. Saving or reviewing only the changed rows depends on this working.

Each typed table in the dataset keeps private column fields, such as columnCadSurveyNo, columnMunicipalityPsgc and columnQuadrangle. These fields are filled only by InitVars, which looks each column up by name in base.Columns. The typed row properties, such as LotRow.LotNo, read through those cached fields. In the tables shown, InitVars runs from paths like the serialization constructor. Nothing runs it when the framework makes a fresh instance of the table and copies the schema across.

That is what DataTable.Clone does. It creates a new instance, probably through each table's CreateInstance, and then adds the column definitions. The new typed table has all the right columns in its Columns collection, but every cached column field is still null. GetChanges probably goes through the virtual Clone and then imports the changed rows, and Copy probably does the same. So the rows come back as the right typed row class, but a call like LotNo dereferences a null column and throws. The whole-dataset path already works: the existing test clones the dataset, checks relations and merges. That leaves the single-table path as the gap.

The fix I want is for every typed table to override Clone. The override calls base.Clone, casts the result to its own type, runs InitVars on it and returns it. Running InitVars on the clone is the right hook, because it already maps each field to the column of that name. A clone has the same column names, so the lookups resolve. I considered making each typed property fall back to looking up the column by name when the field is null. That would touch every property in every table and hide the real problem. It would also leave the column accessor properties, like the one returning columnQuadrangle, returning null on clones. I also considered a fix only for Lot, since that is where the failure shows up. But every table has the same pattern, so all of them get the override: Barangay, CadSurvey, Case, Lot, LotData, Municipality, Projects, Psgc, Ref_Type_Table, Section, TechDesc, Users and Quadrangle. Each override sits beside the table's existing InitVars and carries the same DebuggerNonUserCode attribute as its neighbours.

The cast in each override depends on base.Clone returning the typed class. I need to confirm that each table overrides CreateInstance to return its own type. If any table does not, the cast fails with an invalid cast exception rather than the current null reference, so I will check every table. InitVars is internal, which is fine, because the override lives in the same class. A table with no rows still clones cleanly. An empty GetChanges result is probably null and never reaches the override, so callers still need their own null check.

Nothing outside these table classes should need to change. The dataset-level clone and merge flow stays as it is. Callers that already cast the result of GetChanges or Clone to the typed table will simply start working.

The test belongs in the existing serialization test, after the clone-and-merge assertions. It should call GetChanges on ds.Lot, cast the result to lsdmsDataSet.LotDataTable, and read LotNo from the first row as an LotRow. It should then assert that the value is "L1". That pins down both things that matter: the cast succeeds, and the typed property reads through a properly set column field. Similar checks on one or two other tables would guard against a table being left out later.